The grid icon draws four squares per axis, sixteen in all. The last row and column start near 0.99 of the canvas and run past its edge. It should draw a clean three-by-three grid of nine 0.27-wide squares on a 0.33 step, with 0.06 gaps between them.

Both nested loops step a float from 0 by 0.33 while it stays below 1. Float accumulation yields 0, 0.33, 0.66 and then roughly 0.99, which still passes the `< 1f` test. That gives a fourth column and row. A 0.27 square placed at about 0.99 times `canvasSize` lies almost entirely outside the canvas. The comment even documents the four-step behaviour as though it were intended. The fix is to stop after the third step. I am lowering the bound to 0.9f in both the x and y loops. It sits well clear of the accumulated 0.66, which passes, and the accumulated 0.99, which fails, so small rounding drift cannot flip the count.

An integer counter over three columns and rows would remove the float dependence entirely. Another drawer is taking that route. Here I keep the float loop and change only the bound, which leaves `DrawRect` with its coordinates and size untouched. I also rewrite the comment to describe the three steps. A test should check that exactly nine rectangles are drawn, starting at 0, 0.33 and 0.66 of `canvasSize` on each axis, and that every one stays within the canvas.